When an Appsecret is configured and the signed token request fails, token retrieval quietly retries with AppId and Appsecret in the query string. The secret then travels in the URL, and the caller gets that fallback's error instead of the real signature refusal. The query string should be used only when no Appsecret is configured, and the real reason for a failure should reach the caller.

Right now, when Appsecret is non-empty, ShowAccessToken tries the HMAC-SHA256 signed request. If that returns a non-success result or throws, the exception is only logged as "preparing to try compatibility mode". Control then drops through to the legacy `?AppId=…&Appsecret=…` GET, which puts the secret into the URL without escaping it. So a wrong secret reports "AppId or Appsecret is wrong" from the fallback, and the signed call's own message is lost. I'll return right after the signed attempt. On refusal I'll fill result.Msg from secResultModel.Value.Msg, then secResultModel.Msg, then a default text, because the model or its Value may be null. On an exception I'll use ex.Message.

The legacy path then runs only when Appsecret is empty, and I'll wrap both values in Uri.EscapeDataString. That call throws on null, so I still need to check whether AppId can arrive null here. Callers have to stop treating Code as valid on failure, so the caller that sends requests should use tokenResult.Code only when Success is true. The test should pin two cases. A wrong secret returns "I-Sign is wrong" and never reaches the query string. An empty secret still returns the query-string message "AppId or Appsecret is wrong".